The coin spawner factory names its spacing variable `iPace`. The "i" prefix suggests an integer, but the variable is a float spacing between coins. It should get a plain descriptive name so the placement loops read clearly. Coin positions must not change.

In the coin spawning routine, a local float set to 3.0f gives the horizontal spacing between coins. The first loop steps back from keypointB.x by i times that value. The second loop steps forward from keypointA.x, after the keypoints are reassigned. The name `iPace` reads like an integer or loop index, which is confusing right beside the real loop counter `i`. I'm renaming it to `pace`. The same kind of cleanup is happening in other scripts, where vague locals such as `tempo` and `set` get clearer names.

This is a pure local rename. I'm deliberately not turning it into a serialized field or a named constant, since that would change behaviour or the inspector surface. The rename has to cover the declaration and both uses, `keypointB.x - i * pace` and `keypointA.x + i * pace`. Nothing outside the method refers to this local. A test would only confirm that coin positions stay identical for a given slope and keypoint index.